With several tracks, the adaptive bitrate step in the channel base class can push each track's bitrate above or below its own allowed range. This is because the step clamps per-track values against all-track totals. Per-track bitrates should stay within per-track limits so that multi-stream channels respect the configured bounds.

The adjustment computes newSize from currentBitRatePerTrack. When avgLeft is below 2 it scales the value up by 1.1, and when avgLeft is 8 or more it scales it down by 0.9. In both branches it then clamps with Math.Min against MaxBitrate and Math.Max against MinBitrate. The existing comment already admits that those are all-track totals while the value is per track. With one track the two are probably the same. With several tracks the per-track rate can climb past its share of the maximum, or sit above the floor it should reach. I switch both branches to clamp against maxBitRatePerTrack and minBitRatePerTrack, which are already in scope, and I update the comment. I don't try to scale MaxBitrate inline, because the per-track values already exist and using them keeps one source of truth.

The branch for avgLeft between 2 and 8 stays untouched. I should check how maxBitRatePerTrack and minBitRatePerTrack are derived, including rounding and the case where min exceeds max, because Math.Max runs last and would win. A test should use a multi-track channel and confirm that repeated increases stop at the per-track max and repeated decreases stop at the per-track min. A single-track case should behave as before.